Transaction-log processing for the Invixium biometric readers no longer fits the device data model the rest of the plug-in now uses. It still reads the queued item's payload, timestamps, event codes, controller ids and cache entries through the old shapes, so heartbeats and access events cannot be decoded or routed. Reader events need to reach Integriti again with the right transition: access granted or denied, input activated, door forced, door unlocked, card enrolled, scanning mode changes, armed, and a generic fallback. Each event must be tied to the registered device it came from.

Right now ProcessPendingTransactions takes the queued item, casts its generic Data payload to IXMTransLogData and builds a local DateTimeOffset from DeviceTime. It then looks up a cache entry whose interfaceInfo.InterfaceId equals the item's InterfaceId. When that entry has an interfaceInfo, it switches on EventType, and each branch calls SetValueForProperty with the interfaceInfo, its InterfaceCommonId, the ControllerId as a string, a text summary, and a Transitions value. All of these names belong to the old model. The connection, configuration and credential code around this loop now reads device data differently, for example DeviceTypeDetails and DeviceData, so this loop is the piece still out of step.

The fix is to move the loop onto the current names without changing its shape. The payload comes from TransLogData. The time comes from DateValue() and is still passed through ToUniversalTime and ToLocalTime, so a value of Unspecified kind is still treated as host-local time. The event comes from EventValue(). The transaction id becomes Id, the authentication mode becomes DeviceMode, the decoded code becomes ErrorCode, and the source string becomes DeviceSerialNumber. For the cache lookup I use the entry's device instead of interfaceInfo, pass device.ID as the common id, and put the match condition in a MatchesIxm(ixm, entry) helper. That helper probably needs to be written or checked, because the old one-field InterfaceId comparison may not identify a reader any more.

I considered keeping interfaceInfo and only renaming the transaction-log fields. SetValueForProperty now takes the device object, though, so the registration test has to check device for null. The result is still a LastOrDefault over the cache values. When nothing matches, the default entry has a null device and the code goes to the "not registered" branch, as before. The comments around the lookup still talk about an interface id and a null interfaceInfo. They need rewording, or they will describe a check the code no longer makes.

The event mapping has to be redone using the new enum:
- VerifyFail and IdentifyFail become AccessDenied, and their summaries keep the decoded EventId and Reason.
- VerifySuccess and IdentifySuccess become AccessGranted.
- SPIOInput0 and SPIOInput1 become InputActivated.
- DoorForceOpen, DoorOpenTimeStart, AlarmDetectedAntishock and AlarmDetectedFire become DoorForced.
- DoorStartDOS, DoorOpen, DoorExit and DoorOpenLog become DoorUnlocked.
- SmartCardStore becomes CardEnrolled.
- AntishockDisable, FireAlarmDisable and AntishockEnable go to BiometricScanningSelected, CardScanningSelected and AreaArmed.
- Everything else stays GenericEvent.

Some of these pairings are only near matches, especially the last three. They should be checked against what the new event values actually mean before this ships.

A few edge cases need care. The reason line is logged only when ErrorCode is not zero, which matches the old EventID rule. The cast can still throw InvalidCastException if TransLogData holds something unexpected, and the surrounding catch still logs it. The debug message for unregistered devices now prints ixm?.TransLogData and still lists deviceCache?.Keys under the label "InterfaceIds". Whether those keys are still interface ids under the new lookup needs a look. Any other caller that still reads ixm.Data or the old field names would also need updating.

Tests should check each event value against its expected Transitions value and summary format, including the EventId/Reason suffix on both denial paths. They should cover the unregistered-device path when no cache entry matches. They should check that the ErrorCode-zero case skips the reason log. Finally, they should confirm that the third argument to SetValueForProperty is device.ID and the source string is DeviceSerialNumber.